When a pool for an asset or prefab is first created on demand, it is preloaded with only one instance. The first burst of acquisitions then forces repeated growth at runtime. New pools should start with the pool's standard buffer size instead. The pool code should also be tidied where it is inconsistent.

In ObjectPool, the lazy path that creates a PoolData for an unseen asset path calls PreLoad(path, 1). The path for an unseen prefab calls PreLoadPrefab(prefabObj, 1). So a fresh pool holds one object, and anything beyond the first acquire falls into the growth path that instantiates `increment` more and calls CalcMaxCount each time. Passing DefaultBufferAmount in both places gives new pools a sensible starting size and leaves the growth path in PoolData alone. I should probably check that DefaultBufferAmount is a positive value, because a zero or negative count could leave Acquire with nothing to hand out.

While I'm in PoolData, two cleanups. First, the `as GameObject` cast on Instantiate(_resourceObj) in the preload loop looks redundant, since the growth method already calls Instantiate on it and treats the result as a GameObject without a cast. Second, the local `newEffect` becomes `newObj`, because the pool isn't specific to effects. Behaviour is unchanged by either. A test should check that the first Acquire of a new asset leaves DefaultBufferAmount minus one idle objects in the pool.